A screen object aligned to the right edge and vertically centred does not end up at that point of the screen when the game's default projection is set after the object exists. It should follow the current default projection. On an 800 by 600 orthographic screen it should sit at (800, 300).

In ScreenSceneObject, CalculateTransformModel runs the base calculation and then calls StickToScreenEdge, which overwrites the pinned axes of the world position based on the alignment and the stored _projection planes. The trouble is that _projection is not refreshed there. It probably holds whatever the default projection was when the object was built. So if RenderSupport.DefaultProjectionState changes later, such as after a resize or in a test setup, the edges are computed from stale planes. I could hook a projection-changed notification, but reading RenderSupport.DefaultProjectionState.Description.Planes in each transform calculation is simpler and always current. That read happens after the base call and before StickToScreenEdge. It costs one property read per calculation.

I still need to check whether other members of ScreenSceneObject read _projection outside this method and could still see an old value. The test builds a new game, sets an orthogonal projection of 0, 0, 800, 600, then creates a screen object with HAlignment.Right and VAlignment.Center. It should assert that the world transform position is exactly (800, 300), which pins both the right edge and the vertical midpoint.